The scan task code is getting hard to read because of small naming oddities. Some task files log through a `CommonLogger` alias of `TorviTroCommon.Common.Log.Logger` even though that namespace is already imported. The upload task guards cleanup with a lock object called `_lo`, and the voice helper's playback method is misspelled `PlanVoice`. I'd like these names to be consistent and descriptive, with no change in behaviour, so the code is easier to grep and maintain.

The upload task already has `using TorviTroCommon.Common.Log;`, so the extra `CommonLogger` alias points at the same `Logger` type the namespace import brings in. Every call through it, such as the debug line before a batch upload, the error when a successfully uploaded file can't be deleted, and the catch in `CleanPic`, can call `Logger` directly. The lock field `_lo` only serializes `CleanPic` on this instance. Renaming it to `_lock` doesn't change what it guards. The alias is probably there to avoid a clash, so I still need to check that no other `Logger` type is visible in `TorviTro.Scan.Task`, for example through `TorviTro.Scan.Common.*` or the threads namespace. Otherwise dropping the alias would turn into an ambiguous reference.

The same alias cleanup applies to the image-queue task, which logs the queue counts, the dequeued barcodes, and the null-image and exception errors. In the voice utility I'm renaming `PlanVoice` to `PlayVoice`. That also changes the tag in its error log, so anyone filtering logs on "PlanVoice" will need to know. The method is private, so only the public Play* wrappers in that class call it. I'm keeping the renames plain rather than adding a wrapper or a new logging facade, because the goal is readability without any behaviour change. A clean build across the other touched files is the real check. Beyond that, a quick run should show the upload, cleanup and voice log lines still written under the same tags, apart from the renamed one.